SNE with the .F or .X modifier behaves wrongly. It skips only when both compared pairs differ, but the ICWS'94 rule is that SNE skips when either pair differs. So a warrior whose A-fields match but whose B-fields differ falls through where it should skip. CMP must keep its current rule of skipping only when both pairs are equal. Battles that use these instructions need to follow the standard.

In the compare-and-skip handling, the .F and .X cases join two calls to EMI94Comparator with &&. For .F it compares A to A and B to B. For .X it compares across, A to B and B to A. EMI94Comparator takes the opcode. For CMP it probably returns equality, and for SNE probably inequality. For CMP, joining with && is right, because the skip needs both pairs equal. For SNE, && asks that both pairs differ. That is the wrong way round: "not all equal" is the negation of the CMP condition, and negating "equal && equal" gives "differ || differ".

The smallest fix is to choose the joining operator by opcode: && when the opcode is Opcode.CMP, || otherwise. I would rather not negate one shared CMP test, because EMI94Comparator already builds the opcode sense in. Flipping the result outside it would mean asking the comparator for equality by hand. Should SEQ or another opcode also reach this path, it would get ||. That needs a look, to confirm that only CMP and SNE arrive here. The .I case probably has the same issue and should be checked as well. The single-field modifiers compare one pair, so the operator does not matter there.

The tests should use a case where one pair matches and the other differs. With sne.f, x = dat 1,2 and y = dat 1,3 should skip onto the jmp loop, so the warrior survives and two queues remain. With sne.x, 1 vs 3 differs and 2 vs 2 matches, so it should also skip. With cmp.f on the same data, execution falls through onto the dat, and one queue remains.